The Lobby builder is meant to rebuild the Lobby scene and the IntPlayer prefab as their Unity files hold them. Today it also carries input helpers: a pointer drag on one's own avatar and a speaking toggle sent for a given player. Those helpers are not part of the scene. They also bundle a whole drag into one call, so a test cannot hold a drag open across frames or check the avatar partway through. The builder should describe only the scene. The host's `drag` and `speak` commands must keep working as before, and tests should be able to drive the pointer step by step.

Right now `Lobby.Build` sets up a Main Camera at (0, 10, 0), turned 90° on x, and a Background whose collider bounds are 10 by 0 by 10. It then adds the IntPlayerGenerator and registers the IntPlayer factory. Next to that sit two helpers. `Drag` finds the IntPlayerController whose PhotonView `IsMine`, then fires `OnBeginDrag`, `OnDrag` and `OnEndDrag` back to back. `Speak` finds the view whose owner has the given actor number and sends the "UpdateSpeakingStatus" RPC to `RpcTarget.All`. Only the host's command loop calls these helpers. Tests that need to begin a drag, run frames with a key held, and then move the pointer can't use `Drag`, because it always ends the drag at once.

I'm taking both helpers out of Lobby and putting their bodies in the host's `drag` and `speak` cases. Tests will call the controller's handlers directly, one step at a time. I could instead split `Drag` into begin, move and end helpers on Lobby, but that would push more driver code into a class that is supposed to mirror the Unity files. Once the helpers are gone, the `System.Linq` and `UnityEngine.EventSystems` usings in Lobby are dead, so I'll remove them. I'll also shorten the camera and background setup: `AddComponent<Camera>()` returns the component, so I can take its transform directly, and the behaviour stays the same.

Edge cases: `First` throws when there is no own avatar or no view for that actor number. The host's try/catch prints the message and the usage line, so that path still needs to work. In `speak` the actor number has to reach the RPC as an int. Tests should pin down three things: a drag that has begun ignores the Vertical axis across frames; the avatar follows the pointer with the grab offset, inside the bounds; and turning speaking on changes the speaking state for that player.